The desktop app no longer builds because the partial `CadEditorViewModel` declares the same members in several files: `UiTexts`, `CadTexts`, the desk-tray editor fields and others. Each shared member should be declared exactly once, so the class compiles and every tab uses the same localization source.

`CadEditorViewModel` is split across many partial files, and several of them redeclare members another partial already owns. In the desk-tray zone-block file that means `_trayPanel`, `_trayRegion`, `_trayFloorFace`, `_trayFrontFace`, `_trayZoneMap`, `TemplateFavorites`, and both localization accessors. The copies also disagree. `UiTexts` is resolved from `DesktopLocalizationCatalog` here, but through other services elsewhere. `CadTexts` is an expression-bodied alias of `LocalizationService` here and an uninitialized get-only property in other partials. A partial class cannot have two members with the same name, so the compiler rejects these.

I keep the pattern-tools fields this file really owns and drop the rest. I don't merge the differing bodies. One canonical `UiTexts` and `CadTexts` should live in a single partial, so every tab resolves text the same way. The face, zone-map and favorites members still need a look: they must be declared once elsewhere, and any initializer such as `new()` for the zone map must move with them. The other partials need the same cleanup, including the duplicated `BearingHousingExplodeGap` and `_session`. A check should confirm the project compiles and that tray zone blocks still refresh with the right localized text.